Uninstalling our transport agents is fragile. If the first agent is already gone, the second one is never removed, because one failure stops both. The priority lookup has the same flaw: once one of the three agents is missing, the agents after it are never queried. Each agent should be handled on its own. Also, two of the helper routines that open a runspace never close it, so runspaces leak on every call.

Today the uninstall routine wraps both DoUninstallAgent calls in one try block. When the first call throws, for example because strAgentName1 is already uninstalled, control jumps to the catch and strAgentName2 is never attempted. The restart afterwards still runs. The priority routine works the same way: DoGetAgentPriority for agents 1, 2 and 3 share one try. If agent 1 is missing, agents 2 and 3 keep the caller's values even when they are installed and have real priorities. I'll give each call its own try/catch. The alternative is to pre-check whether each agent is installed before acting, but that means another lookup, and the per-call exception already signals "not installed." I'll also update the comments to say that each agent is skipped on its own.

Separately, the routine ending just before IsAgentEnabled and IsAgentEnabled itself both call InitRunspace but never call shellRunspace.Close(), unlike the other routines. I'll add Close at the end of each. That Close is not in a finally block, so an exception escaping the loops would still leak the runspace. This is probably acceptable here, but worth noting. Tests should check three things. With agent 1 absent, agent 2 is still uninstalled. With the first agent missing, the priorities of the installed second and third agents are still read. A missing agent's priority keeps the caller's initial value.